The code in this area has small naming and copying slips that make it harder to read. A local variable is spelled inconsistently (`indexySnPKeSmazani` beside the project's usual `Snp`). A row copy uses a needless identity projection before `ToArray`. Tidy these so the code reads consistently, with no change in behaviour: the same SNPs get deleted and rows are still copied.

In the loop over `indexyPromazanychSnp`, each pass takes the result of `ZiskejJednySnpKeSmazani` into a local named `indexySnPKeSmazani`, with a capital P. Everything around it spells the abbreviation `Snp` (`celkovySeznamSnp`, `souborSnpKeSmazani`, `serazeneIndexySnpSmazanych`), so I am renaming the local to `indexySnpKeSmazani` at its declaration and both uses: the HashSet construction and the sorted string projection. The row copy in the imputation step is `radek.Select(prvek => prvek).ToArray()`. The Select does nothing, and `ToArray` alone already produces a new array. That keeps the comment's promise that the original row stays untouched for later pairings.

Related tidy-ups elsewhere go with this. The tuple element names in the correlation methods become `radekPuvodni` and `radekImputovany`. The reference file path passed on gets the variant-aware `souborReferencniPopulace` local. A redundant `Path.GetFileName` is dropped. Behaviour in this file does not change. A test should confirm the deleted-index output is identical and that mutating `upraveny` leaves `radek` unchanged.